A test seeds the "cazadora" character at the valley spawn point nearest the refuge by hard-coding the coordinates (441, 0, 94). If the world's spawn grid or the refuge moves, the test quietly seeds a stale position. It should take the point from the same logic the server uses.

The test writes the account with Accounts.Write and seeds the first character with Seed at a literal Vector3(441, 0, 94) in WorldContent.Valley, 60 m away. The comment says this is the spawn point nearest the refuge on GameWorld.BuildRegion's grid. That literal is a copy of the result of the grid calculation, not the calculation. Any change to the grid spacing or to where the refuge sits breaks the test, or worse, lets it pass against the wrong spot.

EconomyServer already works out the nearest spawn, so I'll call EconomyServer.NearestSpawn().place and leave the region, distance, health, gold and moves as they are. I'm not rebuilding the grid inside the test, because that would be a second copy that can drift too. It is worth checking that NearestSpawn is callable from the test without a running server, and that its place is the same point the old literal gave. That way the test's assertions about reaching the refuge still pin the same behaviour.